ConfigureUsbNic reports success as soon as the call that sets a static IP address on the USB NIC returns, even if Windows rejected the change. A rejected change must instead be logged and surfaced as a failure with an error message naming the adapter, so callers don't assume an address they never got.

Right now ConfigureUsbNic fills configParams with the address and SubnetMask arrays, calls mo.InvokeMethod("EnableStatic", configParams, null), and sets bResult = true right away. The result object that InvokeMethod hands back is thrown away. WMI methods like EnableStatic usually report failure through a ReturnValue in that object rather than by throwing. So the surrounding catch only handles exceptions, and a non-zero return code slips through as success.

I'll keep the returned object in a using block so it gets disposed, and read ReturnValue with Convert.ToUInt32. Values 0 and 1 count as success, since 1 means success but a reboot is needed. Any other value gets logged through _logger.Error with the code, leaves bResult false, and sets errstr to a message built from nicInfo.Description. A test should check that returns of 0 and 1 give true, and that any other code gives false with that errstr.